When the client connects to an address where nothing is listening, the refused connection is not reported as an error. The wait for the connect attempt finishes, and the code reads that as success, but it only means the attempt ended. After a failed connect, the socket field can be null. Calling SendMessage then throws a NullReferenceException instead of reporting the failure. Sockets that never connected are also never closed.

A failed connect should reach NetErrorFunc exactly once. A later send on a missing socket should report through NetErrorFunc again instead of throwing. Every socket should be closed.

Today the connect path calls BeginConnect and then waits on AsyncWaitHandle.WaitOne with m_nMillisecondsTimeOut. A true result is treated as "connected". But the handle is signalled whenever the attempt completes, so a refused connection to a closed port passes the check just like a real success. The failure is never seen because nothing calls EndConnect. There is also the else branch after the timeout handling, probably the path taken when the connection did not come up, and it sets m_bConected = true. That is backwards: the caller is told nothing and the state claims a connection.

To fix this, I want the wait to count as success only if the attempt both finished in time and EndConnect does not throw. I'll put that in a small helper that calls clientSocket.EndConnect inside a try/catch, logs the exception and returns false. I'll chain it with && after WaitOne in both connect paths, so a timeout still skips EndConnect and keeps the existing "connect Time Out" handling. I'm not moving the logic into ConnectCallback. That callback runs on another thread, and the blocking wait already gives me the right point to decide. Since the else branch sets m_bConected, the flag-setting success path is probably elsewhere. So this else branch should call NetErrorFunc(null) instead of setting the flag; that is how the first failure gets reported.

SendMessage reads clientSocket.Connected with no null check. After CloseSocket runs, the field is null and the read throws. I'll add clientSocket == null to the early-exit condition, so a send on a missing socket closes (a no-op) and calls NetErrorFunc(null), as the existing disconnected case already does. The doc comment needs to say the early exit also fires when there is no socket.

CloseSocket currently does Shutdown and Close only when the socket reports Connected, so a socket whose connect failed is dropped without Close. I'll keep Shutdown behind the Connected check, since calling it on an unconnected socket throws. Close should run for any non-null socket. I'll update the doc comment to match.

A test should start with no server on a free port. After InitSocket and ticking, NetErrorFunc should have fired exactly once. A following SendSocket should raise the count to two without throwing. The existing reply test can then run against a real server in the same fixture, which also shows that a later successful connect still works after the earlier failure.